Several activity builders and the user images code use misspelled or misleading local names, such as matchActivites, localActvity and activitieDatas, and a variable called conversation that actually holds a user. Rename them so each name says what it holds and the code reads clearly. Behavior must not change.

In the single-activity builder, the method looks up the user and throws UserNotExistException if none is found. It then takes the activity with SingleOrDefault on the id and throws ActivityNotExistException if that is null. Last, it wraps the activity in a list, passes it to GetLocalActivityDatas and returns SingleOrDefault of the result. The logic is fine. The names are the problem: matchActivites is misspelled and plural for a single item, and localActvity is misspelled. I'll use activity for the found item and activityResponses for what GetLocalActivityDatas returns.

I'll use activityResponses in the other activity builders in place of localActvities, and activities in place of activitieDatas. In the images provider, conversation holds the result of GetUserByIdentifier, so I'll rename it to user.

These are pure local renames, so no test should change. The existing tests should still pass unchanged, and the missing-user and missing-activity exceptions should still be thrown with the same arguments.